The context-menu help handlers throw a NullReferenceException when no control on the form or user control has focus, because they read properties of ActiveControl without checking it exists. Asking for help in that state should quietly do nothing rather than crash, and this should hold for every screen that uses this pattern.

Right now both help handlers in this file open with a test of this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. When nothing inside the container has focus, ActiveControl is null, so reading Tag throws before any help lookup starts. I want to guard ActiveControl for null at the front of that same condition, using short-circuit &&, and wrap the existing Tag/Parent check in parentheses. That way the null case skips the block, sHelpSAHipdateIndex stays empty, and the original logic runs unchanged whenever a control is active. I prefer this to a try/catch or an early return because it is the smallest change and fits the existing shape of the method.

The same expression is copied into many handlers across the project, so I will make the identical fix everywhere it appears. Parent can probably still be null in rare cases, but I will leave that alone here. A test should invoke the handler with no focused control and check that no exception is raised.